The release and destroy helpers in this file take their second parameter under the name A_0. That name is opaque. The doc comments have to keep explaining "bit 0 of A_0", and the name says nothing about what the argument controls. The same helper shape is spread across several files, and it reads poorly in all of them. I want the parameter to have a name that says it is a set of bit flags, with each doc comment and each check updated to match. Behaviour must stay exactly the same, so callers and the free-only-when-bit-0-is-set rule are unaffected.

Today the eight destructors efmt through efna, plus efqg further down, all follow one pattern. They release or tear down the object first, ReleaseProxyLink for the first group and efql for efqg. Then, if (A_0 & 1) != 0, they call delete on the pointer, and they return e either way. The summary on efmt explains the convention: bit 0 decides whether the object's own memory is freed, so a caller passing 0 keeps storage that is embedded or on the stack. The logic is fine. The problem is only the name A_0, which forces every comment to talk about "bit 0 of A_0" and hides the fact that the argument is a bitmask.

I'll rename the parameter to flags everywhere in this file. That fits what the value actually is, and the comments already describe it in flag terms ("Same flag rule as efmt"). A boolean-style name like shouldFree or deleteMemory is the other option. I'm rejecting it because the argument is a uint, and only bit 0 is tested while the other bits are ignored. A boolean name would suggest that any nonzero value frees the memory, and that isn't true. A caller passing 2 must still keep the storage. flags matches the masking that the bodies do.

Behaviour has to stay identical. The test stays (flags & 1) != 0 with the same mask, and the order stays the same: release or teardown always runs before delete. The return value is still e, even after it has been freed. That ordering matters, since tearing down after the free would touch storage that is gone. So I am only renaming the parameter. The bodies keep their statements, and the casts such as (ProxyLink*)e are left alone.

Because this is a parameter rename on internal static methods, positional callers are unaffected. A caller that passes the argument by name (A_0: ...) would break, though. I should search the project for named-argument uses before I finish, since that is the one place the rename leaks out of the method. The doc comments on efmt and efqg mention A_0 in prose and have to change too, or the documentation will name a parameter that no longer exists. The same pattern appears in the other release helpers: the rendering-settings releases, DestroyMapStorage and its siblings, and the analysis-display color and legend releases. Those should get the same rename so the convention reads the same across the project. Some of them hand the memory to eytg or eytu rather than delete, and that difference stays as it is.

I don't need any new code for this. Still, a test should pin down the existing contract so that a later cleanup can't quietly change it. Calling efmt or efqg with flags 0 and with 2 should run the teardown and leave the memory allocated. Calling with 1 and with 3 should run the teardown and then free. In every case the returned pointer should equal the one passed in. Since higher bits are ignored, testing 2 against 3 is what catches someone widening the mask or switching to a nonzero check.

Finally, I'll rebuild and grep for any remaining A_0 in these helpers and their comments. That way nothing is left half-renamed, and each summary's wording still matches the code beneath it.